The catch blocks in this view that load the pharmacist list and delete a dispensing pharmacist use a bare `Exception`. Inside the `Evdevio` namespaces that name is probably no longer resolving to the system exception type. I want these handlers to keep catching every error and keep showing the same message box and log entry.

Right now this view wraps `DataClient().FindAllPharmacistList()` in a try/catch, and it does the same for the pharmacist delete in `btnSave_Click`. Both catch an unqualified `Exception`. The code sits in `namespace Evdevio.View`, so C# looks up that name in the enclosing `Evdevio` namespaces before it looks at `using System`. If something named `Exception` exists under `Evdevio`, it probably shadows `System.Exception`, and the catch then fails to compile or catches the wrong type. I'd need to check exactly what now carries that name. Other views, dialogs and `Evdevio.Common` have the same pattern, so they all need the same fix.

I'll write `System.Exception` out in full. An alias at the top of each file would also work, but it is easier to miss. Renaming the clashing symbol could break other code. Writing the full name keeps each handler clear and leaves behaviour unchanged: the same message box, and the same `_logger.Error` calls with the caught exception. A test should confirm that the project builds and that a data-PC failure still shows the error dialog and logs it.